Our custom panel in the Rain namespace breaks layout when it is placed where it gets unbounded space, such as inside a ScrollViewer, StackPanel or an Auto-sized Grid row. It reports an infinite desired size and WPF throws. In unbounded directions the panel should instead size itself to its largest child, and keep filling the available space when it is bounded.

Right now MeasureOverride measures every non-null child with availableSize and then returns availableSize itself. That works when the parent gives finite constraints. When a parent measures with double.PositiveInfinity on one axis, the panel returns infinity as its desired size. WPF rejects that and throws during layout, so the panel cannot be used in any unbounded container.

I'll keep the fill-the-space behaviour wherever a dimension is finite and only change the infinite case. While looping over the children, I track the largest DesiredSize width and height. Then, separately for each axis, I return that maximum when availableSize is infinite on that axis and availableSize otherwise. I could always return the children's extent, but that would change how the panel sizes in bounded layouts that already work. Null children are still skipped. With no children, the desired size on an unbounded axis becomes 0. That needs System.Math, so I add a using System directive. ArrangeOverride stays as it is.

A test should measure the panel with infinite width and finite height and check both values. The width should equal the widest child and the height should equal the given height. It should also check that fully finite constraints still come back unchanged.